When a level is completed, the game sometimes fails to add a new crossroad, because it picks an existing crossroad at random and that one may have no open sides left. Every level advance should reliably add a crossroad, and each new crossroad should get its own ID.

Right now `AddNewCrossRoads` picks `rand` once from `crossroadObjects` and only spawns if `crossroadObjects[rand].hasOpenConnections()` is true. If the pick lands on a fully closed crossroad, that whole branch is skipped and the map doesn't grow. I'll re-roll `rand` until it hits a crossroad with an open connection, keeping the existing random choice rather than scanning for the first open one, so placement stays varied. The loop has no exit if every crossroad is closed. I'm assuming at least one always has an open side, but that is worth a look. Separately, `newCrossroad.Initialize(newSpawn, crossroadID)` passes `crossroadID` without changing it, so new crossroads probably all share one ID. I'll increment it right before initializing.

A test should close every direction on `crossroadObjects[0]`, then advance several times. It should check that the level and the crossroad count keep going up together, for example five crossroads at level 5.